The tutorial test still assumes the first step shows no guidance arrow and only checks the arrow deep into the tutorial, at the world-map step. The game now shows the arrow right from the first step, pointing at the steps (WATER) zone, so the test no longer describes real behaviour. I want the test to cover the arrow on the very first step, which is what new players actually see: where it sits and how it looks, that tapping the zone advances and saves progress, that the arrow goes away later, and that stepping back and finishing still work.

Right now the test boots a fresh game, taps the background, confirms tutorial mode at PHASE1_SELECT_TOWER with an Owl present, and asserts there is no Arrow. It then jumps ahead with Continue to PHASE4_1_SELECT_WORLDMAP, switches views to the world map, and only there checks the arrow's parent, alpha and animation clip before tapping worldMapBtn. The first-step arrow now exists, so the Assert.Null on Arrow fails, and the detour through the world map tests a later step instead of the entry point.

I'll keep the arrow checks but move them to the first step. Assert.Single on FindObjectsOfType<Arrow> both checks that exactly one arrow exists and returns it, so I don't need a separate lookup and NotNull. The parent should still be the current view's transform, alpha still 0.75, and the clip still SMALL_ARROW_CONTINUOUS. Then tapping WATER should move to PHASE1_PLAY_CONFIRM and store that index under the tutorialStep pref, with the arrow's alpha going to 1. The test name changes from "StepsButton" to "StepsZone" to match.

The disappearance check needs care. After setting currentRound to 1 and running half a second, the arrow is expected to be destroyed. I hold a reference to it, and a destroyed Unity object is not a true null reference, so Assert.Null on the reference would not pass even when it is gone. Comparing with arrow == null uses Unity's overloaded equality, which reports destroyed objects as null. That is a more direct check on the exact arrow than searching the scene again.

For stepping back, one step from PHASE1_PLAY_CONFIRM should return to the first step. The test pins that the stored pref is 0, which probably means PHASE1_SELECT_TOWER is index 0. Continue seems to take a count of steps, since the old code passed PHASE_OVER minus currentStepIndex. From index 0 that count is simply PHASE_OVER, so I pass it directly. After that, tutorialMode must be false. The rest of the test, setting the round to 2 and running, stays unchanged.

The game code does not need to change. The test should pin down: one arrow, parented to the current view, at the first step; its starting alpha and animation clip; the tap on WATER moving to PHASE1_PLAY_CONFIRM and saving it; full opacity after the tap; the arrow being destroyed once the round advances; the stored step being reset to 0 when stepping back; and tutorial mode ending when the tutorial is run to the end.